The summoner skill views leak texture references. Each time a skill is selected in the new summoner skill view, its detail icon and preview picture are retained again, and the earlier ones are never released. Closing the view doesn't release them either. The icon in the older summoner skill view leaks in the same way. Textures should be let go when they are replaced and when the view is destroyed, so that repeated browsing doesn't pile up memory.

Right now, the selection path in NewSummonerSkillView assigns detailSkillTex.mainTexture and detailSkillDescTex.mainTexture from Game.autoTextureComponent.Retain on every change. An existing comment admits there is no matching release. OnDestroy only walks allSummonerSkills and releases each cell's texture, so the two detail textures stay held for good. The fix is to call AutoTextureManager.ReleaseUITexture on both detail textures just before the new Retain calls, and again in OnDestroy after the cell loop. It mirrors how the cells are already handled. It also avoids tracking previous config paths by hand, because the release works off whatever the UITexture currently holds. On the first selection nothing is assigned yet, so I'm counting on ReleaseUITexture to tolerate an empty texture. That still needs a check in AutoTextureManager. The same missing release exists for detailSkillTex in SummonerSkillView, so it gets the same pre-Retain release.

For the test, I'll open the summoner tab and select a skill. Then I record the reference count of that skill's previewPic and switch to another lobby tab. Once the main view is gone, the count should be exactly one lower, which proves OnDestroy gave up the detail preview texture.